When a game is suspended after placing more than one warp flag and the program is started again, the resumed game does not come back as it was left. The restored flags do not match what the player placed, and warping through them afterwards goes wrong. Resuming should bring back the level, the held items, the player's cell and facing, the timer, and the explored map, with every placed warp flag restored and still working. Daily mazes should resume and finish correctly too.

In GameController, MakeWarp takes a position, a rotation and a key, but uses almost none of them. It always instantiates prefabSetWarp[0] and copies the player's current localRotation instead of the rotetion it is given. It also always registers the object under "p" in objSetFlags. Probably MakeWarp is what rebuilds set warps from suspended data. With a single red flag that happens to work. But once both the p and q flags are down, the second call hits a duplicate "p" key in Add, and the q flag gets the red prefab and the wrong orientation. Later lookups of "q" then find nothing.

The fix is to make MakeWarp honour its arguments. I pick the prefab with "pqr".IndexOf(key), apply rotetion through localEulerAngles, and store the object under key. I also name it "SetFlag" + key, probably so it matches how freshly placed flags are named and found. I prefer this to separate per-colour restore methods like MakeWarpp, because the key already carries the colour. A key outside "pqr" would give -1 and an out-of-range index, so the callers need a look to confirm they only pass those three letters.

For tests, the Play base needs a Restart helper. It resets the Engine, starts the Host again and returns the screen. The level 8 test places both warp flags and a marker, then suspends. After restarting it checks the level label, the item list, the cell and facing, the explored map, and that the timer moved by at most 1.5 seconds. Then it warps to q and then to p and checks where the player lands. A daily test covers suspend and resume through to a three-star clear.